The stock transfer (depo sevk) page's code-behind is hard to read and review. Local names like tmpBarkod and tmpEvrak, a local called Result that looks like a type, a loop index named a, and a view-model cast held in viewComponent when the rest of the file says viewmodel all make the logic harder to follow than it should be. The loading popup is also kept in a variable named _, which reads as a discard even though the finally block later dismisses it. Please give these locals clear, consistent names. Nothing about how the page behaves may change.

The page has several handlers that build a BarkodData and send it to Resolve.Instance.BarkodAdetKaydet. Two of them are nearly identical. Each opens a LoadingPopup, sets Islem to 4, fills the barcode fields (IrsaliyeSeri and Sira, Cins 36, MarkaKodu, CIKIS_AMBAR as Ambar, the glass, paint and coating barcodes, Fase 1, Hareket) and shows a different alert depending on the result. A third handler passes the BarkodData to DepolarArasiSevkManuelBarkodOkutmaPopupPage and saves it after the popup closes. The code works. The naming is what hurts: tmpBarkod says nothing about what the object is, and the capitalised Result in the two save handlers reads like a type or property rather than a local.

The variable I most want to fix is the loading popup held in `var _`. In C#, `var _ = ...` declares a real local named underscore, which is why `_.DismissAsync()` in the finally block compiles. A reader who sees `_` assumes it is a discard, though, and may conclude the popup is never closed, or may "tidy" it into a true discard and break the finally. Calling it loadingPopup makes the link between the ShowPopupAsync call and the DismissAsync in finally obvious. In the manual-barcode handler, `var _` holds the result of the manual-barcode popup and nothing reads it afterwards, so there it really is an unused result and I leave it alone.

The other renames follow one rule: name the thing, not its lifetime. tmpBarkod becomes barkodData, tmpEvrak becomes evrak, Result becomes saveResult, and the loop index a becomes i. Inside the Device.BeginInvokeOnMainThread lambda the cast of BindingContext goes into viewComponent, while elsewhere the file calls the same SevkViewModel viewmodel or viewModel. I rename it to viewmodel so it matches. Before I do, I still need to confirm that the method enclosing that lambda has no local or parameter named viewmodel, because a clash there would not compile. The same concern applies to `evrak` in the first loop and `loadingPopup` in both handlers, so I want a quick check that nothing nearby already uses those names. Comments that mention tmpBarkod by name must be updated too, or they will point at a variable that no longer exists.

The two save handlers are duplicates, and an obvious move would be to pull the BarkodData construction and the result alerts into a shared helper. I hold back on that here. The point of this work is a rename that can be reviewed at a glance, with the statements left exactly as they are, and merging the handlers would mix a behavioural refactor into it. I also leave the odd repeated `viewModel.LstSevkEvrakDetay = viewModel.LstSevkEvrakDetay;` assignments untouched. They probably exist to fire property-change notifications, and changing them is a separate decision.

Edge cases are the ones the code already has. int.Parse on Serisirano still throws for non-integer values. Early returns inside the second handler's try still reach the finally and dismiss the popup. The "Onay İşlemi Bekliyor" text check still chooses the localised alert. Since only identifiers change, each of these should behave exactly as before. The same kind of cleanup is being applied in sibling pages and popups (labels like l1 and c1, grids like g), so the names here should fit that style.

There is nothing new to assert in a test. The checks are that the project builds, and a manual or UI pass through each handler. That pass should show the loading popup appears and is always dismissed, including on the early returns. A successful save should show the info alert with the server text, and a pending-approval response should show the OnayBekliyor resource. The manual-barcode popup should still populate the object that then gets saved.